When the camera database file is edited externally and the tree reloads, the pane still shows the camera that was selected before. The reload replaces every camera node, so the pane should clear to black rather than keep a stale, orphaned camera subscribed.

Today the form only changes the shown camera from the tree's SelectedNodesChanged handler. When the Database reloads after an external edit, it rebuilds the nodes, but nothing tells the form. So shownCamera stays pointed at a node that no longer exists, and that camera stays subscribed. I'll move the body of cameraTree_SelectedNodesChanged into a ShowCamera(CameraNode) helper that keeps the early return when the camera is unchanged. A database_dbReloadEvent handler then calls ShowCamera(null), and it gets hooked to dbReloadEvent in both the file-path and server constructors. Re-finding the "same" camera after a reload would mean matching nodes by identity, which I'd rather not guess at.

The test extends the existing preview test. It rewrites the file, renaming "Door" to "Gate", and pumps messages for up to 50 rounds of Pump(100) until tree.Nodes.Item(0).Text reads "Gate". It then draws the panel and asserts that the centre pixel is black, before stopping the camera and closing the form.